The TruthScreen ID search call has its base address written directly into the controller code, so pointing it at a different environment means editing and rebuilding the code. The host should be read from application settings, matching how the other third-party integrations are being handled.

Right now the controller builds its HttpWebRequest for the v2.2 idsearch endpoint from a fixed absolute URL string. Because the host is baked in, switching to a staging endpoint or a changed domain needs a code change. The same pattern shows up across the project for Infobip, Paytm staging and live, and the SMS gateway. So I am moving all of them to ConfigurationManager.AppSettings lookups together, which keeps them consistent. For TruthScreen I read a TruthScreenHost key and append only the "/api/v2.2/idsearch" path. The path stays in code because it belongs to the API version the request body is written for. Only the host varies by deployment.

The appSettings entry has to be added to the config files, or this call breaks. A missing key gives null, and the concatenation then becomes a bare relative path that WebRequest.Create rejects. The configured value also should not end with a slash, or the URL gets a double slash. A test should check that the built URL is exactly the configured host followed by the path. The headers and the POST body should stay as they are.